The courier tests carry a "Job 7" label in their summary comment, which means nothing to a reader of the test file. The timestamp built for a stored task also adds a redundant local-time conversion. Both should read plainly, with test behaviour left as it is.

The summary on CourierTests opens with "Job 7:", a numbering that nothing in the test file explains. The sibling summary in ToolTests speaks of "courier jobs", so the word "job" shows up as jargon in more than one place. I am dropping the prefix and keeping the description of what the test covers: a task as AddOrder stores it, run by MyKuaiDi as MenuPage.queryTaskName starts it. In ToolTests I am rewording "courier jobs" to "courier queries" so the two comments agree.

In the insert helper, `now` comes from DateTime.Now.ToLocalTime(). DateTime.Now is already local time, so the conversion changes nothing and only suggests that some timezone handling is going on. I am removing it and keeping the same format string. The create_time written to the task table should stay the same, and the existing assertions should pass unchanged. No new test is needed.